Under Mono, after one of the input dialogs (such as the ID input reached from Functions) is confirmed, the main window and other windows stay disabled and no longer take clicks. Once no dialog is showing, the application should respond normally again.

The input dialogs hide themselves instead of closing. Mono only re-enables the windows that a modal dialog disabled when the dialog closes, not when it hides, so Main and the others stay disabled. Program.Main currently just sets up visual styles and calls Application.Run(new Main()). I could change each dialog to close instead of hide. That may break callers that read values from the hidden form, and I would have to find every dialog that does this. A global fix seems simpler. On Application.Idle, if no open form is both Modal and Visible, I set Enabled = true on every form in Application.OpenForms. This needs System.Linq for Cast and Any. The handler is hooked after the visual-style calls, which must come first because SetCompatibleTextRenderingDefault throws once any window exists.

An edge case is a form that was disabled on purpose while no dialog is showing. It would be re-enabled on the next idle, so probably no form should rely on that. The test should start from Main, open Functions through pictureBox2_Click, press bt_changeID, and then btn_ok in ID_Input. After the message box, on idle, it should assert that Main is enabled. I will also make the runner's timeout message name the next expected window and the failure, so a hang is easier to diagnose.